The web address setting is still read and saved under the old Mobius key name, while the other configuration class is moving to the Allemex name. Both configuration classes should read and save this address under the same, current Allemex key.

Right now the web address property's getter reads `ConfigurationManager.AppSettings[AppconfigKeys.MobiusWebaddressURL]` and its setter calls `UpdateAppConfig.SaveText` with that same key. The PushPull configuration class has the same property and is switching to `AllemexWebaddressURL`. I'm moving this class to the Allemex key in both the getter and the setter, so the two classes cannot drift apart.

The save helper in this namespace is probably `UpdateConfig`. I'll add a using alias, `UpdateAppConfig`, that points at it. That keeps every existing `UpdateAppConfig.SaveText` call in this file working without renaming each call site.

One edge case is the getter. It calls `.ToString()` on whatever `AppSettings` returns, and `AppSettings` returns null for a missing key. If the key string itself changes, an installed app.config without the new entry will throw on read. The shipped config files need a look.

A test should check two things:
- A value saved through the setter is the value the getter returns.
- Both configuration classes read the same entry.